UI tests have no tidy way to check what a page does when the PLC is not connected. The steps that disconnect it and then put it back are copied by hand into each test. A dialog the test did not expect is not dealt with either: nothing answers it, and it passes unnoticed. I want a reusable way to run code without a PLC that always restores the connection. Any extra dialog should be closed and should fail the test.

In `Dialogs`, the callback runs a step only while `next < steps.Length`. A dialog beyond the last step does nothing and leaves `next` unchanged. Nothing closes it, so it can probably block the test, and the final `Assert.Equal(steps.Length, next)` never sees it. I'll run the step at `next`, close any extra dialog, and increment `next` in both cases so the assertion fails. I close it through `form.BeginInvoke(form.Close)` rather than calling `Close` inside the handler. That way the close probably happens once the dialog is actually running, not while it is still being shown.

To run without a PLC, I'll lift the pattern from the ZJ command test into a shared `WithoutPlc` helper. It sets `SysParam.PlcEndpoint` to an empty string, which is not an opc.tcp address, and calls `DeviceManager.Instance.Start()`. In a `finally` it restores the endpoint and starts again, so an assertion failure cannot leave later tests offline. The ZJ test then uses the helper, and it still closes its page after the block.

A new test should cover the valve page. The device `Write` is changing so that it lets the client's exception through when the PLC is not connected. The test should pin that pressing `btnOn3` without a PLC shows exactly the page's own error message ending in BadNotConnected.